When the site is installed in a subfolder, the generated sitemap files carry wrong links. The text sitemap, the Allow lines in robots.txt and the HTML sitemap all take each page's stored location as it is and drop the site's install path. Every entry then points at the web root instead of the subfolder, so the links do not resolve and crawlers get told the wrong paths. The links in all three files should include the install path, and robots.txt's Disallow line already does. A root install should keep working as before.

Each of the three generators builds one line per row of the page table. They pass dr["loc"] straight into AldaRaGetSub.SetUrlValue, and the text and HTML sitemaps then prefix Gh.GhCallalorBeltedor.CallalorJym. CallalorSsMl is the install path, "/" by default judging from the default settings row. These generators already use it: it goes in front of the output file names, and the robots Disallow line is built with it. The loc values, though, never pass through it. So the per-entry links are the only place the install path goes missing.

The fix that fits the code is to prepend CallalorSsMl to dr["loc"] before it goes into SetUrlValue. That keeps all three files consistent with the Disallow line and the output paths. I could instead fold the path into the query that produces "loc", but more than one query produces ps for these three outputs, and the other uses of CallalorSsMl in these methods are string concatenation in C#. Keeping the join at the call site matches that. I also want SetUrlValue to get the full path rather than have it added afterwards, because it may rewrite the URL depending on Gh settings. Giving it the complete path lets any rewriting see the real location.

Edge cases need a look. With CallalorSsMl as "/", whether this doubles a slash depends on whether loc starts with one. I need to check how loc is produced in the query and whether SetUrlValue normalises it. For the text and HTML sitemaps, the result also sits after CallalorJym (default "http://localhost"), so a subfolder path should land between the domain and the page path. Other callers of SetUrlValue that build links from loc may need the same treatment, and I should search for them.

A test should generate the three files with CallalorSsMl set to a subfolder. It should check that every sitemap.txt line, every Allow line and every href in sitemap.html contain the subfolder followed by the page path. It should also confirm that a root install ("/") produces well-formed links.